When MQTT price changes are turned on ([ESLSETTING] MQTT=1), the main window never connects to the broker. No price-change messages arrive, and nothing says why. The setting should really connect, and pushed changes should reach the queue the timer processes.

Today the main form's constructor checks the MQTT ini flag. It then asks ReflectUtil.Create<IMQTTBLL> to find a class by name and calls Connect through a null-conditional. A TODO says no class is found until the MQTT business class compiles. So mqttBLL stays null, Connect is silently skipped, and the timer starts with nothing feeding QueueUtil.mqttMsgs. Since MQTTBLL is now meant to build, I can construct it directly and call Connect without the null guard. The reflection path only hides a missing type as "MQTT off." A direct reference turns that into a build error. That also makes the System.Windows.Forms.Utility using unnecessary, probably.

Connecting alone is not enough, because the broker only delivers to subscribers. MQTTBLL has to read the topic from the registration result and subscribe to it. A test should run a real broker with MQTT=1, open FrmMain, and check that the client connects and subscribes to the registered topic. It should then check that a message published there lands in the queue and updates the stored goods. Teardown has to stop MQTTBLL's reconnect loops.